Creating the Word application goes through a two-step lookup-then-instantiate path. Failures in the instantiation step can escape without the clear "Failed to create word application" message. Any failure to start Word should surface as that single shared message, so users know to check their Word installation.

Right now CreateWordApplication calls Type.GetTypeFromProgID("Word.Application") and throws the shared excuteErrorMessage only when that returns null. It then calls Activator.CreateInstance. If the ProgID is registered but the COM server cannot actually start, that call throws its own exception, which escapes unwrapped. Only the null case of the instance reaches the second check. So callers see inconsistent errors depending on where the setup is broken.

I'll switch to Microsoft.VisualBasic.Interaction.CreateObject("Word.Application"), which does lookup and creation in one call. I'll wrap it in a try/catch that swallows the exception and leaves the object null, so the existing null check throws the shared message for every failure. This drops the original exception detail, which I accept for a uniform message.

The project probably needs a reference to Microsoft.VisualBasic, and I still need to check that. A test should confirm that a missing or broken Word registration produces exactly excuteErrorMessage.